The team management scene still uses the old match-type names, `MatchTypes.LeagueAttack` and `MatchTypes.Story`, for its league and PvE teams. The rest of the team management UI now works with `MatchTypes.League` and `MatchTypes.PvE`, and `TeamManagePanel` already initialises its two teams with those values. This scene has to match. Opening the team info popups and syncing one team into the other should read and write the same League and PvE teams that the panel shows.

The scene has three jobs. It opens the team manage popup for the league team and for the PvE team. `ProcessSyncToPVETeam` copies the league team's hero indexes into the story team. `ProcessSyncToLeagueTeam` does the reverse. All of these use `LeagueAttack` and `Story`. Meanwhile `TeamManagePanel` calls `LeagueTeam.Init(MatchTypes.League)` and `PVETeam.Init(MatchTypes.PvE)`, and the drag-drop handler is moving to the same new names, while the ban checks move to `League` and `Tournament`. If this scene keeps the old values, it reads from and sends updates for teams the panel never displays, or it fails to compile if those enum members are gone.

The fix is a direct one-for-one substitution: `LeagueAttack` becomes `League` and `Story` becomes `PvE`. I am not adding a mapping layer between old and new names, because the neighbouring files use the new members directly. Each sync method must keep its direction. The source goes to `GetPlayerTeamHeroIndexes` and the opposite type goes to `SendTeamUpdate`. Swapping the pair by mistake would silently overwrite the wrong team. The net loading overlay and the comment about the league team becoming the story team keep the same flow, though that comment probably needs a look for the old wording. I still need to search the project for any remaining `LeagueAttack` or `Story` uses tied to team data, including the server-facing `SendTeamUpdate` serialisation.

A test should cover two things. First, each click handler opens the popup with `League` or `PvE`. Second, syncing to PvE sends the League team's indexes under `PvE`, and syncing to League sends the PvE team's indexes under `League`.